The setters that switch the line-group aspect ratio and subgroup checks on and off carry explicit nullable casts in their conditional assignments. These casts are now redundant noise that analyzers flag. The assignments should read plainly, with exactly the same seeding and clearing behaviour as today.

When the option is switched on or off, each setter calls UpdateTemplate and then assigns a conditional expression to the template. LineGroupAspectRatio gets 4 or null. MaxSubGroup gets 4 or null. The casts to double? and int? exist only because older compilers could not find a common type for a constant and null. Under target-typed conditional expressions from C# 9 onward, the compiler takes the type from the assignment target, so dropping the casts leaves the values unchanged. For the double? property, the int constant 4 still converts implicitly to 4.0.

The one risk is the project's language version. If it is below 9, the bare form will not compile, so I still need to check the project settings. The other changed files probably carry related cleanup. I am not changing the branch direction or the seeded values. A test should confirm that turning each option on seeds 4, and that turning it off sets the property back to null.